When subfolder files are exported to Excel on a system where the path separator is "/" (for example under Mono), the "Subpasta Relativa" column keeps a leading separator. It should read like "A/B", and be empty for files directly in the chosen folder. This works only with "\" paths today.

The loop that fills the workbook builds pastaRelativa by taking the directory of each file from arquivos and removing pastaSelecionada from it. It then trims a leading backslash with TrimStart("\"c). On Windows that yields "A\B" for C:\Docs\A\B\x.pdf. Where the separator is "/", the leftover starts with "/" and the trim does nothing. Every nested row then gets a leading slash, while files at the top level correctly get an empty string.

The fix is to trim Path.DirectorySeparatorChar instead of a hardcoded backslash, and to update the comment to say what happens with "/". I am leaving the Replace-based stripping alone, since that is a separate concern. A test should make "one.txt" and "A/B/two.pdf" through Path.Combine, click btnExportarSubarquivos, and expect an empty third cell for one.txt and Path.Combine("A", "B") for two.pdf.